Catalogue loading must give the same grow-stage thresholds no matter what the machine's number format is. On a system whose decimal separator is a comma, the wheat stages could come out wrong. I want a test that proves the thresholds don't depend on the current culture.

The existing wheat test loads the catalogue through LoadCatalogue, gets the wheat growData, and checks that getRowByPercent(0.7) returns the wheat_1 row. It also checks getFullyGrownState and the withered row. It only ever runs under the host's current culture. If the parser reads fractional thresholds with culture-sensitive number parsing, the results could change on a comma-decimal locale. A value like "0.5" might fail to parse or come out as 5. Then the percent lookup would pick a different row, and the test would never notice on a dot-decimal machine.

I want to pin this down without touching the loader here. Whether the parsing is already invariant is something I still need to check in the loader itself. To do that, I clone InvariantCulture and set the decimal separator to "," and the group separator to ".". I install that as CultureInfo.CurrentCulture and reload. I restore the original culture in a finally block so other tests aren't affected. Then I assert that 0.7 still maps to plants/wheat_1.png. This needs System.Globalization.